In the CB timing test with the Open-Close-Open 2 situation and four binary outputs, when the second dead time is 0 the second open command's outputs start open-circuit. They should be on from the start of their state and released after the open pulse, like the close command beside them. As it is, the breaker never gets the second trip pulse it should.

In the DeadTime2 == 0 branch for CB_OCCO_2, the code sets the Status of the contacts at binOutputIndexCB2 and binOutputIndexCB4 to OpenCircuit. It then sets ChangeState1 to CB_O_CO_2_OpenTime2 / 1000. ChangeState1 is a toggle point, so starting open and changing at OpenTime2 means the contact is off during the pulse window and on after it. That is the inverse of a trip command. Nothing happens during the pulse, and the output stays energised after it. The close command beside it starts ShortCircuit and releases after its pulse, and this command should behave the same way. The fix is to set the initial status to ShortCircuit for both indices and keep the ChangeState1 timing as it is. The else branch, which uses the two-step delay-then-pulse form, stays as it is. That branch and the paired branch above it use the two-step form, the paired branch even when DeadTime2 is 0.

A test should build a CB TimeTest with Open_Close_Open_2, Series binary output mode and CB_O_CO_2_DeadTime2 = 0, then call InsertCBTest. It should look up the frame with header "Close Time" and assert that outputs 1 and 3 are ShortCircuit. I should probably check that those positions line up with binOutputIndexCB2 and binOutputIndexCB4 in series mode.